The address and account search in the shipping data provider still names its exact-match qualifier as `SearchQualifier.Equals`. The qualifier enum is settling on `Equal` as the real member for exact matching, and `Equals` should only be a display-name alias for the mapper and link screens. Every field this search covers should use the real member: account number, address lines, city, company, contact, country, address ID, phone, postal code and state. Exact-match searches on those fields must keep returning the same rows, and the shipping code must stay consistent with the rest of the data providers.

The search builder switches on `c.searchType` once per searchable field. Each arm adds a condition to `expr` with `And`. The exact-match arm compares the field after `Trim().ToUpper()` against `compVal`. The other arms use `EndsWith`, `Contains` and the rest. The phone-number arm is the odd one out: it strips parentheses, dashes and spaces before trimming and upper-casing. The same shape repeats for AccountNumber and AddressID on `tntaddresses`, and for Address1, City, Company, Contact, Country, PhoneNumber, PostalCode and State on `address`. In every one of them the exact-match label is written `SearchQualifier.Equals`.

That name is the problem. The qualifier enum's exact-match member is `Equal`. `Equals` is meant to be only an alias that carries the " = " label for the GUI. An enum member called `Equals` also shadows `object.Equals`, which makes member access on the type harder to read. Since alias and real member share one underlying value, both names compile to the same case. The only differences are readability and the risk of a later duplicate-label error. That error appears if someone adds `case SearchQualifier.Equal:` next to the existing label in any of these switches. The shipping data providers should all name the canonical member, so I'm changing each exact-match label here to `SearchQualifier.Equal`.

I'm not adding an `Equal` case beside the old one: same value, so it would not compile. I'm also not removing the alias from the enum, because the mapper and link screens probably still display or bind through it. A default arm that maps stray values onto exact match would hide mistakes without fixing anything. Renaming the label is the smallest step that keeps behaviour the same. It also leaves each switch readable against the enum's primary names.

Behaviour should be unchanged. A qualifier set through the alias still carries the value of `Equal`, so it still reaches the exact-match arm. The lambda bodies stay as they are: the trimming and upper-casing, and the phone-number punctuation stripping before the comparison. The `EndsWith`, `Contains` and other arms in these switches keep their current labels. Whether any of those use alias names too, or any switch in this file falls back on `None`, still needs a look.

Other places need the same treatment. The neighbouring address provider has a switch that used `None` for its `Contains` predicate, and it should match this one. The shipment search switches also use `Equals`, and their search-type names may be moving as well. Any other switch in the project that names `SearchQualifier.Equals` should be found with a project-wide search. Where this code's `SearchQualifier` comes from also needs confirming, probably a shared business-objects enum. If that enum has no `Equal` member, this file will not compile.

A test should pin down that, for each of the ten fields, an `Equal` qualifier with a padded, lower-case value matches the row whose stored value differs only by case and surrounding spaces, and does not match a row that only contains the value. For phone numbers, a stored value with parentheses, dashes and spaces should match the bare digits. A final check should build the qualifier from the alias name, confirm it selects the same rows as `Equal`, and confirm that the `Contains` and `EndsWith` searches return the same results as before.